In the map view's context menu, "Clear terrain" doesn't work. It is often not enabled even when the mouse sits right over a ready track point, and clicking it does nothing. It should remove the terrain tag from the ready point under the mouse, and the map should show the change.

Today the menu-opening code takes Control.MousePosition, which is in screen coordinates. It then builds a new Point from the same X and Y, which changes nothing, and tests that point against each ready point's rectangle. Those rectangles are probably in the control's client space. So the hit test only works by luck, and the item stays disabled. The fix is to convert with this.PointToClient before the loop. The click handler is also empty. When the hit test succeeds, I'll remember the matched entry of _positionList in a new _terrainPoint field. That is better than redoing the hit test on click, because by then the cursor has moved onto the menu.

The click clears both Terrain and TerrainKey to string.Empty and calls Invalidate so the map redraws. If the item is enabled, the field is set, so a null reference should not arise. However, a stale field from an earlier menu opening is possible, so I need to check whether Enabled is reset each time the menu opens. A test should load a track with a Sand terrain and put the cursor at the point's screen position. It should then open the menu, assert the item is enabled, click it, save, and check that exactly one Sand occurrence is gone.